Several gameplay and ranking scripts use throwaway local names such as `tmp`, `kago`, `saku`, `qq` and `jikera`. These names say nothing about what the values hold. I want them to describe their contents, so the ranking and scoring logic is easier to read and maintain, with behaviour left exactly as it is.

In load_blocks, the neighbour ranking query orders HighScore by "blokenblocks". It computes `World_master.My_rank2 - 3`, clamps it at 0, and uses it as `igaiquery.Skip` with a limit of 5. The local holding that offset is called `tmp`, which hides that it is the skip count. Renaming it `skip` states its role and matches the property it feeds. I am doing the same kind of rename in the related scripts: the depth query, the metres value, the cloud object and the BGM block index. This keeps the naming consistent across files.

This is a pure rename, so the arithmetic must stay exactly as it is. The subtraction of 3, the clamp when the value is below 0, and the limit of 5 all remain. I'm not touching the offset itself here, and nothing else in this file refers to the old name. A test should confirm that the skip and limit sent to the query are the same before and after the rename, including the clamp to 0 when My_rank2 is below 3.